The subscription sync code in the BC namespace is hard to follow because of its variable names. The list of live subscriptions that match a row by resource, notification URL and clientState is called as if it held only subscriptions to delete, but it also drives renewals. In the inactive branch, the response from deleting a subscription is stored under a name that says "renew". Readers misread which path does what. Please give these names that match their roles, with no change in behaviour. Sibling factory and client-state code is getting the same naming cleanup.

The method finds every subscription in subs.value whose resource, notificationUrl and clientState all equal the row's values. It stores the result in delSubs. If more than one matches, it deletes all of them and sets the list to null, so the row counts as unmatched. If the list is null or empty and the row is Active, a new subscription is created. Otherwise the first match is renewed when Active, or deleted and stamped through UpdateDBUnsubscription when inactive.

Only the duplicate branch uses the whole list as a delete list. In the normal single-match case it is the set of matching subscriptions, and the renew path reads delSubs[0] as well. So I want the name matchingSubs. In the inactive branch, the result of DeleteSubscription lands in respRenew, a name copied from the Active branch. It becomes respDelete. This is the same kind of cleanup going on next door: the misleading printnodeurl becomes environmentName, and the tripled pimPimPimItemUoms is fixed. I am not restructuring the branches or changing what happens to the delete response. Mixing logic changes into a rename would make both harder to review.

Every use has to move together. That covers the FindAll assignment, the Count checks, the foreach, the null assignment, the null-or-empty guard and both [0] index reads. The two respRenew variables sit in separate else/if scopes, so renaming one does not clash with the other. Behaviour should not change. A test that covers the duplicate case, the single-match Active renew, the single-match inactive delete and the no-match Active create should pass the same way before and after. It should also pin down that duplicates are all deleted and then one fresh subscription is created.